The touch-screen script's click command can only reach the last active button with a given name or label. List elements share one name, so a script cannot click the first or second entry of a list. A script needs to be able to pick a particular button among same-named ones by its position, counting from 1. Without a position, it should keep clicking the last one, as it does today.

Today `Play` splits the line into at most three parts. For `click`, it gathers interactable `Button`s under `Engine.Roots`. It takes the last one whose GameObject name matches, or, if none matches, the last one whose child `Text` shows that label. When list rows share a name, only the bottom row is reachable. The third part (`value`), which `set` uses, is ignored by `click`, so it is free to carry an optional index. I will collect all name matches into a list and fall back to label matches only when there are no name matches. With an empty `value`, I take the last match, so existing scripts behave the same. Otherwise I take the N-th match with `ElementAtOrDefault(N-1)`.

For edge cases, an index past the end, or 0, leads to the "no active button" message, which now includes the value. A non-numeric value would make `int.Parse` throw, which I accept for a scripting aid. Order depends on the `GetComponentsInChildren` traversal, probably hierarchy order. Tests should cover `click X` picking the last match, `click X 1` picking the first, label fallback with an index, and an out-of-range index returning the message. I also need to update the summary comment.